The RT scope view repeats bare numbers in several places that have to agree with each other. The record tab index 1 appears in multiple checks. The 1 ms default period, the 800 chunk base and the 300 poll base also repeat, as do the 200 ms UI refresh and the six-chart limit. Give each value one name so the places that depend on it cannot drift apart.

Right now the active readout chart getter and BtnRtAutoFit_Click both test SignalTabControl.SelectedIndex == 1 to mean "record tab". The tab-switching code in another part of this partial class does the same, and the default-tab getter returns 0 or 1. The field initialisers hard-code _dcPeriodMs = 1, _chunkSize = 800 and _pollSamplesMax = 300. The config loader and CalcChunkSize repeat the 1.0, 800 and 300 when they recompute those values from the period. If someone reorders the tabs or changes a base, one literal gets missed and the initial field values no longer match what the recompute produces. The record tab code has the same risk: it would silently toggle the wrong grid.

I'll refer to RtRecordTabIndex and RtMeasureTabIndex for the tabs and to DC_PERIOD_MS_BASE, CHUNK_SIZE_BASE and POLL_SAMPLES_MAX_BASE for the bases. The 200 ms refresh interval and the six-chart cap used in both the record chart builder and BuildRecordChartsSignature get the same treatment. I'm not turning these into settings, because the comments tie the values to the layout's tab order, and nothing here calls for runtime tuning. Behaviour must not change, so the constants keep exactly the current values. A test should confirm that with a 1 ms period the chunk size is still 800 and the poll limit 300. It should also confirm that the record tab still shows RecordChartGrid.